The report classes spell out full namespace paths such as InovarMais.Core.SessionHelper, and in the same files they also use the short names. This makes them noisy and uneven. I want the short names used everywhere, to match the rest of the file, with behaviour unchanged.

In EB061a the _mysession field is declared with the full name InovarMais.Core.SessionHelper, and it is filled through InovarMais.Core.SessionHelper.GetFromSession before the checks for class and enrolment. Nothing in the lines requires the full path. Sibling report classes already write SessionHelper.GetFromSession in places, and the other report files also use short names such as PrintHelper and IAmReportButton. So the namespace is probably already imported at file level, and the full name is only noise.

I shorten both spots to SessionHelper and leave the baddata logic as it is. This is a compile-only change, so the main risk is an unclear name. I need to confirm the file still imports InovarMais.Core and that no other SessionHelper type is in scope. The same cleanup belongs in EB061, EB145, Relatorio, EB113P, EB060PDA, P051I and CAF_M. A build, plus a run of the report confirming the same warnings when FK_Turma or FK_Matricula is 0, is enough to test it.